When a binding pool is saved to XML and loaded back, its destinations lose the information about which segments the schema allows to repeat. One example is the W2 segment, which can appear several times in a return. After a round trip the reloaded bindings no longer mark any segment as repeating, so multiple copies of a form cannot be told apart. The file should record which destination segments repeat, and reading it should restore that information. Saved pools must behave the same as the originals.

Today the reader builds each Binding from two DataSlot.Parse calls, one on the Source attribute and one on the Destination attribute. The writer emits only those two strings, using ToString. The "allows multiple" flag on a destination segment lives in segment metadata, stored as StandardMetadata.DataSlotSegmentAllowsMultiple. Because ToString does not carry that metadata, the flag is dropped on write and never comes back on read. After reloading, GetCardinalityJuctionSegmentIndexes on a destination returns nothing, even when the schema says a segment repeats.

I'll add an optional Repeats attribute that holds the 0-based segment indexes as a space-separated list. On write, the attribute is emitted only when the destination has cardinality junction indexes. Passing null to XElement skips the attribute, so pools without repeating segments produce the same XML as before. On read, a missing attribute turns into an empty string and yields no indexes. Each index that is present sets the metadata on destination[i] to Variant.Create(true). To do that I have to parse the destination first, before building the Binding. I chose this over encoding repetition into the slot string itself. That approach would change the DataSlot syntax and every parser that handles it, while an attribute is backward compatible with existing files.

The Split call uses StringSplitOptions, so I need to check that `using System` is present at the top of the file. int.Parse will throw on malformed or out-of-range input, and I accept that for a hand-edited file. A test should take schema-bound IRS1040 bindings, write them, read them back, and assert that the repeating segment index 2 survives on each destination.